When unlocking or incrementing an achievement fails, for example because the Google game services server cannot be reached, the game still acts as if it worked: the achievement can be marked as unclaimed and the caller's callback fires. In the other direction, the increment that completes an achievement does not reliably make its prize claimable right away. A failed unlock or increment should leave every achievement exactly as it was and report nothing. A successful final step should make the achievement claimable immediately, so players are not handed rewards they never earned or kept from ones they did.

Right now the achievement update path in AchievementsManager passes the same method as both the success and the failure callback to _googleHandler. For unlocks that is OnAchievementUnlockDone, which sets the state to Unclaimed and calls the caller's callback, so a failed unlock looks the same as a real one. Increments work the same way through OnAchievementIncrementDone. The caller's callback also lives in a single field, _onAchievementDone, which each new request overwrites. If two requests are in flight, the first one to finish calls whichever callback was stored last.

The increment handler also never adds the new steps to the local data. It searches for the achievement and checks whether it has reached its maximum, but CompletedSteps still holds the value from before the increment. So the call that supplies the last step probably doesn't flip the state to Unclaimed until a later ReloadAchievements brings fresh data back.

My plan is to drop the shared field and capture each caller's onDone in a lambda, passing it straight into the handler methods. The increment lambda also carries numSteps, so the handler can add it to CompletedSteps before the completion check. I cap the sum at NumberOfSteps so the stored value never goes past the maximum. For failure I pass null and do nothing more. That is simpler than a separate failure handler that would only log and return, but I still need to check that GoogleGameServicesAchievementsHandler tolerates a null failure callback and doesn't invoke it unguarded.

The test should switch the server to unreachable, try increments on a couple of achievements, and check two things: no callback fired, and every entry in AchievementsDataList is still Locked. That pins down the case where a failure used to be treated as success. It should then make the server reachable again, increment an achievement whose next step completes it, and expect exactly one callback with Unclaimed. That covers the local step update, and it also shows the earlier failed attempt didn't count a step.